The day/night switch API currently asks callers for a transition direction, either DAY2NIGHT or NIGHT2DAY, when what they really know is which state to show. This is awkward and error-prone. Callers should instead name the target state, Day or Night, and leave the animation to the switch.

Here the caller decides day versus night from the table board's TimeStage, or from an isDay flag. It then passes DayNightSwitch.DayNight.DAY2NIGHT or NIGHT2DAY into Alternate, along with D2NDURATION or N2DDURATION where one is given. Those enum values describe a transition. The caller's real intent is a destination, so it has to translate "night" into "DAY2NIGHT". That is a needless inversion, and it probably breaks down when the switch is already in the requested state. I'm renaming the enum members to Day and Night so that Alternate receives the target state. That matches how every call site already reasons.

The DayNightSwitch enum and its Alternate method change alongside this. Inside the switch, the two values still need to map to the correct animation direction, and that mapping needs a careful look. Durations stay at each call site as before. The night branch of the isDay path still passes no duration and relies on the default. A test should confirm that requesting Night ends in the night visual, Day ends in the day visual, and any other references to the old names are probably updated too.